The helper layer for strings, lists, byte buffers and vectors cannot be written against typed pointers, because the std namespace lacks declarations for most of the native types it handles. Missing are the iterator tag types, the list and its iterators and nodes, the vector base, the byte buffers, wide strings, string iterators, runtime_error and the output stream with its sentry. Without them the new helpers and their container tests do not compile. The wanted result is that these types exist with the sizes the helpers rely on, and that their documentation records the 32-bit field offsets.

The std namespace already declares a few native classes, and I follow the same pattern for each new one: an empty struct marked NativeCppClass, DebugInfoInPDB and MiscellaneousBits(64). The helper code never reads fields by name. It does pointer arithmetic on offsets. GetCString, for example, reads the text address at offset 4 of a CopyableBlock, and the length sits at offset 20. So the types mainly act as names for pointers, plus a size where one is needed. The shape of the new helpers and tests tells me which types are missing.

First, the iterator tags. AssignRangeTagged and AssignRangeWideTagged take an input_iterator_tag by value, so I add it and its siblings: forward, bidirectional and random_access, plus _Nonscalar_ptr_iterator_tag and _Range_checked_iterator_tag. As empty structs they are fine to pass by value, because nothing reads them. I leave their size at the default.

Sizes matter wherever a type is passed by value, stored on the stack or allocated with a fixed byte count. The tests declare ListBase.ListIterator and ListBase.ListConstIterator as locals and pass them by value to InsertRange. An iterator holds the owning list at offset 0 and its node at offset 4, so both get an explicit Size of 8. StringSpan also travels by value into AssignRangeWideTagged, with the string at offset 0 and a text pointer at offset 4, so it gets Size 8 as well. ListNodeBase._Node gets Size 36. It holds the previous and next links at offsets 0 and 4, then the value at offset 8 as a CopyableBlock. CopyConstructBlock and DestructBlock clear 28 bytes of a CopyableBlock, and 8 plus 28 gives 36. The tests allocate nodes with @new(36) for the same reason. I nest the iterators under ListBase and the node under ListNodeBase because the helpers and tests refer to them by those qualified names. For the same reason, sentry goes under OutputStream.

The other types I leave unsized, since they are only reached through pointers. I still put their layouts in the summaries so the offsets in the helpers can be checked. ListBase keeps the head node at offset 4 and the count at offset 8, which matches the 12 bytes NewList allocates. VectorBase keeps its first element at 4 and one past the last at 8. ByteStringBuffer holds a 32-bit data address, a size and a reserved size at offsets 0, 4 and 8, and ByteBuffer shares that layout. runtime_error keeps its message, a CopyableBlock, at offset 12. StringView is laid out like CopyableBlock but with 2-byte characters, which is why GetWideCString reads offset 4 as a char pointer. ListHead, ListNodeLinkSlot, ListResetHolder, AllocatorHolder and AllocatorRef are name-only markers for the helpers that mention them.

I could give these structs real fields at explicit offsets instead. That would break with the existing declarations and with the offset-based helpers, and with 32-bit addresses stored as int it would invite mismatches on a 64-bit runtime. So I keep them opaque. The file needs System.Runtime.InteropServices in scope for StructLayout. It probably already has that import, but I still need to check. The helper file and the SymeRel declarations change alongside this one.

The tests should fix the sizes the helpers depend on: both list iterators and StringSpan at 8 bytes, and the node at 36. Beyond that, a list built node by node should survive inserting a range, copy-assignment to itself and to another list, erasing all nodes and destruction, with the values and count read back through the documented offsets. Comparing iterators from two different lists should raise an SEHException, while two iterators on the same list should compare equal.